The column reinforcement data class no longer matches the reworked bar and stirrup shape types that the exporters now fill in. Bar diameters, row names and materials in the bar tables are read through members that have changed. The interface-type handling also breaks when the Revit 2010 and 2011 add-in kinds share one enum value. The data class and its nested classes also need to be extendable from other source files. I want the bar list to build again from the new shape data, and add-in sessions to still switch on the extended mode.

Today `ColumnReinforcementData` builds its bar records in two loops. For longitudinal bars it reads `bar.GetShapeData().Diameter` three times. It uses it once for `RowDiameter`, once multiplied by 1000 for the default `RowName`, and once as the value compared against each `TopBarSet` section within 0.001. The material comes from `GetShapeData().Label`. The stirrup loop does the same through `stirrup.GetShapeData()`, with `Diameter` and `MaterialName`. The exporters now fill a `PointPattern` for bars, putting `GetBarDiameter` into `Radius`. For stirrups they fill an info object whose `OriginX` comes from `GetBendDiameter` and whose `Label` comes from `GetBarMaterialName`. So the reads here point at members that no longer carry these values.

For longitudinal bars I switch all three reads to `GetShapeData().Radius`. The name is odd, but the exporter stores the full bar diameter there, so the ×1000 row name (0.012 becomes "12") and the 0.001 tolerance still hold. For stirrups I read from `GetGeometryState()`: `OriginX` for the diameter and row name, and `Label` for the material. One thing still needs a look. `OriginX` is filled from `GetBendDiameter`, which used to be `GetBarCodeDiameter`. I should confirm this is the nominal size I want to match against `barSet.Diameter()` and not a bend value. If it is a bend value, stirrups will stop picking up set names or show the wrong row name.

`ApplyInterfaceType` currently switches on `interfaceType` with `Revit2010Addin` and `Revit2011Addin` as two stacked case labels. If the enum gives both kinds the same underlying value, those labels are duplicates, and C# rejects duplicate case labels. Reordering the cases cannot fix that. An `if` with the two `==` tests works whether the values are equal or distinct, and either add-in kind still sets `extended`. Any other interface type still leaves `extended` untouched. I will leave a short comment, because without one someone will turn it back into a switch.

I mark `ColumnReinforcementData` and its nested `AddedReinforcement`, `ExtendedSection`, `ReinforcementSet` and `ElementLists` as `partial`. Members can then live in other files without growing this one further or moving the nested types out. Several extension-data members used by the exporter, such as `SecondaryReinf.IsEnabled()`, `AddedBars.Bars()`, `IsExtended()`, `SectionName` and `SetEnabled`, probably have to exist on these types. Wherever they are defined, the partial declarations need the same accessibility in every part, and any part that names a base class (`REX.Common.REXData`, `ElementLists`) must name the same one.

A test should build a bar and a stirrup with a known diameter, such as 0.012, and check that `RowDiameter` equals it and `RowName` is "12". With a `TopBarSet` section of matching diameter and material, it should check that the set name is used instead. It should also check that a section 0.001 or more away is not matched. For `ApplyInterfaceType`, it should check that both add-in kinds turn `extended` on and that a non-add-in type leaves it off.